Code across the UI reads the current player's account (coin, name, icon) by calling `bxj()` on `LoginManager`. From the call site you cannot tell what that returns. Readers have to look it up every time. I want the accessor to have a descriptive name so that the jackpot-purchase handlers and the other pages using it are self-explanatory. Behaviour must not change.

In `UIGame4BuyJackpot`, each of the three click handlers plays the click sound. Each then calls `RenteZo<LoginManager>.GetInstance().bxj()` to get an `AccountBaseInfo`, null-checks it, and reads `coin`. The same opaque call appears in the profile, input-name, player-info and seat pages. The Game8 and Game10 seat pages also pair it with `LobbyManager.bjy()`, which returns the `SC_CMD_ROOM_ENTER_body`. The names tell a reader nothing. I am renaming the accessor on `LoginManager` to `GetAccountBaseInfo` and `bjy` to `GetEnterRoomBody`. I prefer a straight rename to wrapping the old names in an alias. An alias would leave two names for the same thing and keep the unclear one alive.

This is purely a rename. The null checks and the `coin` reads in these handlers stay exactly as they are. Every caller has to move in the same step, or the build breaks. That includes the `_hotfix` duplicates in `UIInputNamePage`, and probably other files I still need to search for. A test only has to confirm that the project compiles and that the handlers still read the same coin value as before.